Holiday hours that a premium policy counts toward its limit do not push a day into overtime as they should. With a daily overtime threshold of 8 hours, a day of 6 worked hours plus 4 counted holiday hours comes out as 6 regular hours and no overtime, when it should be 4 regular and 2 overtime. This affects both the employee's daily policy and job daily premium rules. Counted other hours must weigh the same as worked time in the daily running total, and tests should cover a day with counted holiday hours.

When the daily premium calculation starts a new work day, meaning the first total, a new day by DayBegin, or a new employee, it seeds totalMinutes with the result of SumOtherHours for that date. It then adds regularTime*60 for each punch and compares the running total against the overtime and double-time limits. The job daily rule path does the same: it sums other hours into otherHours and assigns that straight to totalMinutes before adding the punch's minutes.

The cause is a unit mismatch. The name suggests SumOtherHours returns hours, and the expected split agrees, yet both seeds drop that value into a running total kept in minutes. So 4 counted holiday hours become 4 minutes. In the example day that leaves 364 minutes against a 480-minute threshold, so no overtime is ever produced. That fits what is reported: the hours are counted, just at one sixtieth of their weight.

The fix is to multiply by 60 at both seeds, so they match how punch time is added in minutes, as with regularTime*60. I could instead have SumOtherHours return minutes, but it probably has other callers that want hours, such as the weekly logic. Converting where the value enters the minute total keeps the unit change local. The comments at both places should say the seed is in minutes so this does not drift again. Both sites need the change. Fixing only the employee daily path would leave job daily rules wrong.

The tests need a holiday punch that does not disturb the day's ordering. I'll add a helper that builds a card at 13:00, after the day's worked time. It uses PunchType "H", OtherHours set to the holiday hours, and its own Counter, offset by 10, so it doesn't collide with worked cards. The policies need CountHolidayTowardWeekly set, presumably so SumOtherHours counts the holiday hours at all. Because the holiday total is now part of the totals array, the assertions should look only at the worked totals, which is why I use Take. The holiday entry's own split isn't what this fix is about.

In the daily policy test I'll add a fourth day with 6 worked hours and 4 holiday hours. With the OT threshold at 8 and DT at 12, I expect "4/2/0 140" alongside the existing three days, which should not change. In the job daily test I'll add a second day for J1 with 6 worked and 4 holiday hours under a job rule at DailyOTHours 8. I expect "4/2/0 140" after the existing "8/2/0 220", and the employee's own weekly policy should keep that split. Together these pin down that counted holiday hours take up 60 minutes each in the daily count on both paths, while days without other hours keep their results.